The singleton base classes expose their shared instance and their "does an instance exist" check under meaningless names, Prop_0 and Boolean_0, and the listed base exposes its collection as List_0. That makes every call site, InfraredManager included, hard to read and easy to misuse. We want these accessors to carry descriptive names across the codebase, with no change in behaviour, so that intent is clear at every use.

InfraredManager reaches PerformanceManager through Singleton<PerformanceManager>.Prop_0 in three places: the performance-level gate early in the class, SetInfrared, and Start. Each compares the current level against NeedLevel as ints and disables the component when the level is lower. In Start it also asks SingletonUnity<ViewManager>.Boolean_0 before reading Prop_0.ViewMode_0, so infrared turns on at once if the view manager is already in that mode. Nothing here is broken. The accessor names just say nothing, and Boolean_0 especially reads like arbitrary state rather than an existence check. I'm renaming the base-class members to Instance and HasInstance, and List for the listed collection, rather than adding wrapper properties beside the old ones. Keeping both names would leave two spellings in circulation. A clean rename also makes the compiler flag every stale use.

Because the names live on the shared base classes, every subclass user has to move together. That covers Singleton, SingletonUnity, SingletonDontDestoryUnity and ListedUnity, at call sites such as Animal, Weapon and Sight as well as here. Any file I miss will fail to build rather than misbehave. The HasInstance guard before Instance in Start must stay in that order so a missing ViewManager is still tolerated. Members on the instances themselves, such as ViewMode_0 or GetCurrentPerFormanceLevel, are out of scope. The check is a clean build plus one play session: toggling infrared and switching performance levels should behave exactly as before.